When saving or loading the options file, the storage container stays open if anything throws between opening it and the final dispose. The exception is caught, so the game carries on with the container still open. It should always be released, even on failure, so later storage access still works.

The options save and load methods open a StorageContainer from StorageOptions, work with options.sav inside an if block, and call container.Dispose() as the last statement in the try. Any exception on the way there skips the dispose. That could be an IO error or a serialization failure. The catch then swallows it, so the container is never released, and the next open of "Neon Paddles" probably fails or misbehaves. I could move the dispose into a finally, but a using declaration on the container is shorter. It scopes the container to the try block, so it is disposed on normal exit and on exceptions before the catch runs. That lets me drop the explicit Dispose calls.

The inner stream and reader/writer handling stays as it is for now. The player data save and load code has the same container pattern and should get the same treatment, with the FileStream there wrapped too. A test should force a failure mid-save and then check that a second save or load can still open the container.